On a time billing sale line, entering hours with more than two decimals stores the hours rounded to two places, but the amount is worked out from the unrounded figure. The line total then differs from stored hours times rate. It should match exactly, so that invoices reconcile.

The UnitCount setter on the sale line facades rounds the value with decimal.Round(value, 2) into BusinessObject.UnitCount. It then sets Amount to UnitAmount times the raw value. For 1.255 hours at 80.00, the stored count is 1.26 but the amount comes from 1.255, which gives 100.40 instead of 100.80. One facade even has a comment noting that the total can drift. The fix is to multiply by BusinessObject.UnitCount after the rounding, so the amount always follows the stored count. The same pattern appears in several line facades, so I'll correct each of them rather than only the time billing one. I'll also update the comments.

While in those classes, the tax code and tax service caches are static fields. That means the first line's context-created service is shared by every line. I'll make them per-instance and fix their comments to match. For the test, I'll pin a 1.255 entry at 80 on a TimeBilling layout. Both the count and the amount must read 1.26 and 100.80, and the invoice subtotal must be 100.80.